The boleto printing class (FormBoleto) is shared with the CT-e OS application (the "zenthicte" assembly). There it still looks up the payer and due dates in the invoice tables, using the invoice number and the invoice's client. For a CT-e OS the document is a conhecimento, so printing a boleto fails with "nota fiscal ou cliente não encontrado." or picks up the wrong data. When the class runs inside the CT-e OS program, the boleto should show the service taker (tomador) as payer and use the conhecimento's issue date and installments.

Right now FormBoleto gets the payer name, CPF/CNPJ and issue date by joining coml_nota with sist_correntista on n.cliente, filtered by nota_fiscal and serie. It then reads the installments from coml_titulo with the same key. The CT-e OS application compiles this class into its own assembly, and it now calls FormBoleto directly, passing the conhecimento number in _notaFiscal. That number means nothing in coml_nota. So the lookup either throws or matches an unrelated invoice with the same number and series.

I can tell which context I am in by the executing assembly. I compare typeof(FormBoleto).Assembly.GetName().Name with "zenthicte". That keeps every caller unchanged and needs no new property on FormBoleto. The other way would be a flag that every caller has to set. With the check in place, the CT-e branch queries coml_cteos and joins on n.tomador, using data_emissao, conhecimento and serie. Installments come from coml_cteos_titulo, keyed by conhecimento. The invoice branch keeps its current SQL. The "Rows.Count == 0" error messages stay the same in both cases. The one drawback is that renaming the assembly would quietly switch back to invoice behaviour, so I will leave a comment next to the check.

Edge cases: the SQL is still built by string concatenation with nota and serie, as it is today, so the CT-e branch behaves the same way there. The column names coml_cteos.data_emissao and tomador, and the coml_cteos_titulo table and its columns, still need to be checked against the schema. A test should confirm that, in the zenthicte assembly, a CT-e OS with installments produces a boleto showing the tomador's name and document, the conhecimento's issue date, and the installments in parcela order. The same test should confirm that invoice boletos in the main application come out exactly as before.